The Lansazo.WcfService code still imports namespaces it no longer uses: Lansazo.BusinessEntity, Lansazo.FacturacionElectronica and the Microsoft.Synchronization family, plus a few others. Clear those stale imports across the service so the file headers reflect the actual dependencies and the service can stop relying on those assemblies.

Across the Common partial-class files and their neighbours, the using lists carry imports that nothing in the bodies seems to need. These are Lansazo.BusinessEntity, Lansazo.FacturacionElectronica, Microsoft.Synchronization, Microsoft.Synchronization.Data and Microsoft.Synchronization.Data.SqlServer. Some files also carry others, such as Lansazo.Utilerias, Simple_Crypto, Lansazo.CargaDatosDemo and various Lansazo.DataAccess.Query namespaces. In this file I drop the BusinessEntity, FacturacionElectronica and three Synchronization usings and keep the rest, including the Point alias for System.Drawing.Point.

I'm deleting the usings rather than fully qualifying the remaining call sites, because I believe no such references remain. A leftover sync or facturación type would surface as a compile error, and that also tells me whether the project references can go. Since these are partial classes, every part gets checked. The test is simple: the project must still build cleanly, with no missing-type errors.